The game's scripts still rely on older Unity idioms: string-based component lookups with `as` casts, and the `collider` shortcut on things that already are colliders. These are deprecated in newer Unity and get in the way of upgrading. They also hide type mistakes until runtime. The scripts should use the current, type-checked forms and behave exactly as before. Henry should still get angry and calm down with the finger trigger, and birds should still get the game-over call.

The main brain script looks up Henry with `GetComponent("DtH_Henry") as DtH_Henry`. At game over it does the same for each `DtH_Flybird` in `GoBirds`. Its trigger handlers check `col.collider.tag`, but `col` is already a `Collider`, so the `collider` shortcut only hops to the collider on the same GameObject. The tag comes from the GameObject either way, so `col.tag` gives the same answer. I'm switching to generic `GetComponent<T>()`. That keeps the null-when-missing behaviour the string lookup plus `as` had, and adds compile-time checking of the type name. Touch `position` is already a `Vector2`, so the cast in the touch-follow code is pointless and can go. I'm also folding the temporary `flybird` variable into a direct call.

The same kind of cleanup is needed elsewhere so the project moves together. Henry's script has its own `col.collider.tag` checks and `GetComponent<BoxCollider>().collider.enabled` toggles, which should set `enabled` on the BoxCollider directly. Its RagePixel lookups become typed. Assigning `GetComponent<RagePixelSprite>()` to an `IRagePixel` field compiles only if `RagePixelSprite` implements that interface, and I still need to check that. For `Find("HenryPivot")` and the bird list, a missing object fails the same way as before. A play test should confirm three things: Henry enters and leaves the angry state as the finger trigger enters and exits, the finger collider still switches on and off with the happy and catch states, and every bird receives `OnGameOver`.